When a screen transition uses different types for going in and coming out, such as a fade in followed by a horizontal wipe out, or a vertical wipe in followed by a fade out, the screen is sometimes not fully covered after the out transition. The out transition should always cover the screen, whatever type was used going in.

In TransitionManager, each transition type changes only part of the state of TransitionTarget. The fade out sets the colour from transparent to TransitionColor but leaves fillAmount untouched. So if the previous in transition was a fill wipe that finished with fillAmount at zero, the fade brings alpha up to one while nothing is drawn. The fill-based out types (horizontal, vertical, radial, and so on) call ImageTypeCustom and grow fillAmount from zero, but they leave the colour alone. After a fade in has driven alpha to zero, that wipe fills a transparent image. The fix is for each out branch to reset the property it does not animate: the fade sets fillAmount to 1 before it starts, and the fill branch sets the colour to the opaque TransitionColor. I would rather do this than reset everything in a shared place, because each branch already owns its own starting state. The in branches probably leave similar leftovers, and those need a look too.

The existing test checks a plain fade out. I'll extend it to cover the mixed pairs Fade→Horizontal_Left and Vertical_Top→Fade. Each pair runs an in transition, then an out transition, and asserts that both alpha and fillAmount end at 1.